In the ACTUALNAME1 conversion step, the local that holds the lookup VALUE fetched for the parsed id is named `xf`. The name says nothing about what it holds. Readers have to trace it back to the GetRecord call to understand the branch that re-adds the value as a name lookup. Give it a descriptive name. Behaviour must not change.

Right now the loop parses ACTUALNAME1 into `outname` with long.TryParse, but only when the field is non-empty. If the parse succeeds, it stores GetRecord<LISTVALUELOOKUP>(outname).VALUE, or "" when that is null, in `xf`. If `xf` is non-empty, it passes it to AddActualToNameLookups with 8 and 1, and it overwrites ACTUALNAME1 only when a non-null id comes back. The neighbouring locals are `names1` and `names2`, which hold the ACTUALNAME2 and ACTUALNAME4 text. Beside them, `xf` is the only opaque name. I will rename it to `name1Value` so it reads as "the VALUE looked up for ACTUALNAME1" and matches the comments around it.

This is a pure rename. The initializer to "", the null-coalescing, the IsNullOrEmpty guard and the AddActualToNameLookups arguments all stay exactly as they are. I will not also rename `outname`, `outname2` or `names1`/`names2`. That would widen the change, and renaming them risks confusion with how names1/names2 map to columns 2 and 4. The variable is local, so nothing else in the project has to change. No new test is needed beyond a build. An existing conversion test, if there is one, should still show ACTUALNAME1 being replaced only when the lookup value is non-empty and an id is returned.